The design surface class keeps every instance it creates in a static list of weak references that nothing ever reads. That list only grows, adds clutter, and ties the class to leftover bookkeeping. Each instance should be created without leaving anything behind in static state.

Right now the 设计面 constructor adds a WeakReference to itself to a static ArrayList, __ENCList. Nothing in this class ever reads from that list or removes entries from it. Because the field is static, the list grows for as long as the process runs, one small wrapper per design surface created. The weak references don't keep the surfaces alive, but the list is still dead state, and it is the only reason the file imports System.Collections. I'll delete the field, the Add call, and that using directive. The rest of the constructor stays as it is: the IMenuCommandService registration and the TypeProvider setup.

The workflow designer class has the same __ENCList pattern, and its catch blocks make ProjectData calls that do nothing useful. I'm cleaning those up as well, so the VisualBasic CompilerServices import can go too. Before deleting, I'll search the project for any other reader of __ENCList. I don't expect to find one. A test only needs to show that a surface still builds and that its menu command service can be resolved.